When the infectious disease report window handles a submission itself, because nobody handles its JelentesSent event, the report only waits in the EESZT queue. It is not sent until something else starts the queue later. A report submitted from this window should go to EESZT straight away, and the list should show the result instead of a waiting state.

Today, after saving the structured document, the submit handler raises JelentesSent if a handler exists. Otherwise it calls EESZTService.QueueTask and falls back to ReStartFailedTask when queuing fails. After that it reloads the list. Nothing kicks the queue, so in the self-handled case the "SZ" task just sits there. When the program handles the event, it queues the task itself and presumably decides when to process it, so I leave that path alone.

In the fallback I keep the queue/restart logic as it is. After it I call ProcessTasks on EESZTService.Active, using the null-conditional so a missing active service just leaves the task queued as before. LoadList still runs afterwards, so it should reflect whatever processing produced. I also update the class summary to say the window starts the queue. The test for this case needs a signed-in user, probably so that processing can actually talk to EESZT. It should check that the report is sent at once, not only queued.